Update methods in the modifier repositories stamp a new UpdatedAtUtc but leave the entity's TenantId as the caller supplied it. After an update, the entity and any change message serialized from it can carry a tenant that differs from the current tenant. The entity should always reflect the current tenant.

Each UpdateAsync here, for the first entity type, ModifierOption and ProductModifierGroup, sets entity.UpdatedAtUtc from Clock.UtcNow before serializing, and a comment says this is so the change message carries the new time. The SQL filters by tenant, so a row belonging to another tenant matches nothing. But the in-memory entity keeps whatever TenantId it arrived with. That could be empty, stale, or a different tenant's id, and the change message would then report the wrong tenant. The fix follows the existing pattern: I assign entity.TenantId = Tenant.TenantId next to the timestamp in all three methods, before serialization. I am not rejecting a mismatched TenantId, because the WHERE filter already scopes the write.

I should check whether insert paths and other repositories already do the same. A test should update an entity that has a wrong or default TenantId and assert that both the entity and the emitted message carry the current tenant.